In the client factories, the variable holding the linked CancellationTokenSource is named `linkedCancellationToken`. Because of that, code reads as `linkedCancellationToken.Token` and `linkedCancellationToken.CancelAfter(...)`, which misstates what the object is. Please rename these variables so each name matches its type. Names of other locals that mislead about their meaning should be corrected the same way. Behaviour must not change. This is about readability and consistency across the factories.

In this factory, `CancellationTokenSource.CreateLinkedTokenSource(cancellationToken)` produces a source, and the code stores it in a `using` variable called `linkedCancellationToken`. The code then calls `CancelAfter(DefaultTimeIntervals.Timeout)` on that variable. It also passes `.Token` from it to `GetOrCreateSessionAsync` and to `IsServiceSupportedAsync`. A reader sees `linkedCancellationToken.Token` and has to stop and work out which object is the token. I'm renaming it to `linkedCancellationSource`. That matches the type and the `.Token` access reads naturally. I'm keeping the "linked" prefix because it says that the caller's token still feeds in.

The same wrong name appears in KeyManagementClientFactory and TransparentClassicAccessClientFactory, so I rename it there too. That keeps the three factories consistent. In the firmware-management code, the tuple element `sessionResponseReceived` comes from `IsHscSessionActiveAsync`. It becomes `isHscSessionActive` so that the name matches the method it comes from. I'm also removing the "Modelled on TransparentSecureAccessClientFactory" note from the KeyManagementClientFactory header, since it is not needed to understand that class.

These are pure local renames. Scoping, disposal, the timeout value and the tokens passed to each call all stay the same. No new test is needed. The existing tests for timeout and cancellation in these factories should pass unchanged, and a build confirms that no stale reference to the old name is left.